The memento collection that is itself a list cannot yet record, undo or release anything. Callers need to add one or several mementos, undo the newest or all of them in reverse order, and dispose it, as the other recorders allow.

Today the class is a list of IMemento. Its only member here is a no-inline getter that returns the instance itself. It has no way to record a memento, undo one, or let go of them. The sibling recorders are gaining Notify, UnDoLast, UnDoList and Dispose, so this one probably has to provide the same members. Because it already is the list, I work on this directly instead of a wrapped field. The func overloads let a caller pass the memento or the batch lazily.

UnDoLast returns at once when the list is empty. Otherwise it removes the last item before calling UndoIt, then disposes it. UnDoList repeats that until the list is empty, so the newest undo runs first. Dispose here does not undo, unlike the recorder whose Dispose calls UnDoList. It disposes each entry and clears the list, so a caller holding this list releases it without rolling state back. Tests should check the reverse undo order and that each memento is disposed once. They should also check that undo on an empty list does nothing, and that Dispose never calls UndoIt and leaves the list empty.